Several methods in the CorelService partial class use local variable names that misdescribe what they hold. In this method, a set that collects indexes of shapes named FACA_CORTE is called `layerIndexs`. That name suggests layers and is misspelled. Renaming these locals to say what they actually contain makes the hide/show logic easier to read and review, and behaviour must stay exactly the same.

The method activates a temporary document and walks `tempDoc.ActivePage.Shapes.All`. It records the 1-based index of every shape whose name equals "FACA_CORTE", ignoring case. If none match and the page has at least one shape, it records index 1. A second pass then sets each shape's `Visible`: matching shapes when `cutOnly` is true, everything else when it is false. The set holds shape indexes, not layers, so `layerIndexs` is misleading as well as misspelled. I'm renaming it to `cutShapeIndexes`. This is a pure rename of one local in its declaration and its uses. I'm not restructuring the two loops or the fallback rule, because the goal is readability with no behaviour change.

The same cleanup goes across sibling methods in the class. `doc` becomes `shapes`, `items` becomes `pass`, `artPath` becomes `paths`, `groupAtivo` becomes `commandGroupOpen`, and `tempDocumentCreated` becomes `originalConverted`. A test should pin down that the visibility result is unchanged. That covers case-insensitive matching, the first-shape fallback, and both `cutOnly` values.